The service that works through the queue of returned transactions can loop on one batch without end. When it fetches a batch and none of the rows leaves the queue, because each hits a timeout or an unexpected error, the next fetch brings back the same rows. The loop then repeats the same work and never finishes. In that case the run should stop. Rows that stayed in the queue should be tried again on the next run, so that one bad batch no longer stalls the service.

Today the outer loop fetches a batch of rows into backTransDir and calls ProcessDocument for each row. It stops when endProcessForAccounts is set by the check that comes earlier in the loop, or when IsTerminated makes it throw an AbortException. ProcessDocument returns nothing. On success it runs delTransQuery, so the row leaves the queue. A TimeoutException or a general Exception is caught and logged (the general case also calls SendInfo), and the row is left where it is. A ProcessingException is logged as a warning. If every row of a batch stays put, the next query probably returns the very same rows, and the loop goes round forever.

My plan is to have ProcessDocument return a bool: true after the delete, false on timeout or a general error. For ProcessingException it should return true, because BackDocumentAction has probably already written the row to the import log and the queue filter then skips it. I should confirm that assumption in the query before relying on it. The caller counts the rows that stayed. If that count equals backTransDir.Rows.Count, it sets endProcessForAccounts so this batch is the last one. I prefer this to a retry counter or remembering row IDs, because it adds no state across fetches. A batch where only some rows fail still makes progress, so continuing is fine.

One edge case: for an empty batch the count equals zero rows. That only sets a flag that probably already ends the loop, which I should confirm. A test should show that a batch where every row times out ends the run, and that a batch with at least one success keeps going.